Plugin designers have no way through their designer context to make a designer property, either fresh with a default value or rebuilt from saved property data. Authors need a `CreateProperty` call on the context, so that inflating a designer from saved data gives the same properties back.

Today the context extensions only go one way. The `CreatePropertyData` overloads take a property's `Id`, `TypeReference`, `ValueUsage` and `Value` and return a snapshot of it as `IPropertyData`. Nothing turns `IPropertyData` back into a `DesignerProperty`. Nothing on the context starts a new one from an id, type reference, value usage and default value either. Without that, a designer built from saved data cannot restore its properties, and a fresh designer has no context entry point for declaring one.

I'll add two `CreateProperty` extensions on `IDesignerContext`, mirroring `CreatePropertyData`. One takes `IPropertyData` and passes its four fields straight to the `DesignerProperty` constructor. The other takes the four values directly; its doc says the display name starts equal to the id. The context itself goes unused in the body. It serves as the discoverable entry point designers already hold as `Context`, which is better than scattering `new DesignerProperty` calls across plugins. A null type reference has to pass through unchanged, and the value is carried over as-is.

A test should pin the round trip. Data holding "Count" as `Dynamic` with value 5 must come back with the same id, usage and value, not the designer's fresh default of `Static` 1. The `FunctionDesigner` base that inflates from data probably relies on this and still needs a look.